The home screen still refers to the old split between separate home UI and battle UI scenes. The project is moving to a layout where the home content and the battle-preparation content each live in their own scene, with cameras handled centrally instead of per scene. Right now, opening the home screen loads the wrong additive scene, and switching between home top, missions, stage select, battle prepare and battle mode makes the wrong scene active. Lighting, cameras and newly created objects can end up in the wrong place. Each home menu should load and activate the scene that matches the new layout.

In `OnLoadedScene`, `SceneHome` additively loads `SceneDefine.ESCENE.eBATTLE_UI` (passing `false`). It then picks an active scene in the sequence switch. `eHOME_TOP`, `eMISSION` and `eSTAGE_SELECT` activate `eHOME_UI`. `eBATTLE_PREPARE` and `eBATTLE_MODE` activate `eBATTLE_UI`. `eSHOP` opens its UI without touching the active scene. Those "_UI" scene IDs belong to the old structure, where UI content was split into its own scenes. In the new structure the content is organised as a home scene and a battle-preparation scene. Camera switching between home and battle moves into a dedicated manager that enables only the camera in use, so the scenes themselves probably no longer carry their own cameras. As long as `SceneHome` points at the old IDs, the active-scene calls target scenes that no longer match what is built and loaded.

The mapping itself is still right. Home-side menus belong with the home scene, and battle-side menus belong with the battle-preparation scene. So I keep every branch's grouping exactly as it is and only retarget the IDs. The additive load becomes `eBATTLE_PREPARE`. The home-side states activate `eHOME`. The battle-side states activate `eBATTLE_PREPARE`. I could keep the old enum names as aliases of the new scenes, but that would hide the restructure and leave misleading names around. A clean retarget is clearer.

Some edge cases need a look. `eSHOP` still leaves the active scene alone, so it inherits whichever scene was active before. That is the same as today and I leave it alone. The `eTUTORIAL_MENU` branch and anything past it probably needs the same check for old IDs. The additive load must target the same scene that the battle branches later activate. Otherwise `SetActiveScene` would ask for a scene that was never loaded. The `false` argument stays unchanged.

Outside this file, several things probably need a look. `SceneDefine.ESCENE` needs `eHOME` and `eBATTLE_PREPARE` defined, and the old entries removed or remapped. The build scene list has to match. Any other callers still using `eHOME_UI` or `eBATTLE_UI` need the same update. Camera start calls for home versus battle also have to line up with these state changes. A test should enter each sequence state and assert the active scene: `eHOME` for home top, mission and stage select, and `eBATTLE_PREPARE` for battle prepare and battle mode. It should also check that the shop leaves the active scene unchanged, and that loading the home scene additively loads the battle-preparation scene exactly once.